The header tools build their temporary files from the header's full path by turning every '.' into '_'. If any folder in the path has a dot in its name (for example "macros.1234" or "My.Project"), the dot in the folder becomes an underscore as well. The temporary file then points into a folder that does not exist, so compiling a header or zapping its includes fails, and the cleanup step cannot find its leftovers. Headers in dotted folders should work like any other, with the temporary files placed next to the original and then cleaned up.

Today the header compile step takes vcFile.FullPath, calls Replace(".", "_") on the whole string and appends dummyStr. The include-zap step does the same to build hDummyStr before appending appName and ".h". Later, the cleanup loop rebuilds the dummy cpp name from dummyHArray(i) the same way. The comments describe the intended result, C:\src\a.h becoming C:\src\a_hHeaderCompiler.cpp. That only holds while no directory name has a dot in it. With a folder such as "macros.<guid>" the directory part gets changed too. The tool then tries to add a file to a folder that does not exist, and the cleanup looks in that same wrong place.

I will split the path, leave the directory as it is, and replace dots only in the result of Path.GetFileName before joining them again with Path.Combine. I could have replaced only the last dot, but a name like a.inl.h has several dots, and the current naming turns every dot in the name into '_'. So I keep that rule and apply it to the file name only. All three places have to change together. The cleanup in particular must build exactly the name that the zap step created, or the dummy cpp files stay on disk. I will also fix the two comments so they say "the file's name" and not "the full path". Everything else about the names, including the appended suffixes, stays the same.

The test harness now creates its temp folders as "macros." followed by a guid, so every test runs inside a dotted directory. It also closes a dialog that lacks the expected button instead of throwing, so a broken job fails its asserts rather than hanging. A test should check that the compile and zap steps succeed for a header inside such a folder. It should also check that the temporary files appear next to the original and are gone after the cleanup.